The relief-centre page and the other view pages are hard to read because of misspelled or misleading names. The stored photo path is spelled "Proffilepath", picker handlers call a state or district "category", fetched state and district lists are called "routes", and a synchronous camera-permission check is named as if it were async. The same kinds of names appear across the help, safe and map views. I want these names to say what they hold and do, so the code is easier to maintain. Nothing about how the pages behave, save or upload photos should change.

Right now this page keeps the chosen photo's location in a field spelled Proffilepath and records whether it came from the gallery or the camera in getActionName. The state and district picker handlers read the picked item into locals named category and categoryId, which look copied from some other screen. Both dropdown loaders deserialize the service response into a list called routes. SaveData builds the image name in a local called photPath. None of these names are wrong in effect, but each one hides what the value is. The photo field is the worst case, because its contents change during save: it starts as a full device path, becomes a bare file name or the literal "Null" before SaveData runs, and is set back to pickedPath if the save fails.

I'm going to rename for meaning and leave logic alone. The field becomes photoPath and the flag becomes actionName. The picker locals become selectedName and selectedId. The lists become states and districts. SaveData's local becomes photoName, since after the split on '/' it holds only a file name, which sets it apart from the photoPath field. I considered going further and splitting the field into a separate path and upload name, so the save flow would stop overwriting it and restoring it. That would change behaviour in a flow with several early returns and a restore-on-failure branch, and the help and safe views use the same overwrite-then-restore pattern. I'm leaving that for a separate change.

The permission call GetCameraPermissionAsync is called without await and its result is negated directly, so it returns a plain bool. The Async suffix is misleading. Renaming it to GetCameraPermission at this call site means the IPermissions declaration and every platform implementation must be renamed too, or the build breaks. Other callers of the old name, if any, still need a look. SetCameraPermissionAsync is awaited, so it keeps its name.

There are shadowing traps to watch. In the state loader, the foreach variable is named state, which shadows the int field state. In the district loader, the loop variable district shadows the field district, and the Where filter compares p.stateId against the field state. I'll leave those loop variables and the filter as they are. Renaming them could easily redirect a reference from the field to a local. The new list names states and districts must not collide with any existing member, and I'll check that before settling on them. The "*" placeholder at slot 0 of both id collections, the "Null" marker and the timestamp file names all stay exactly as they are.

The same cleanup applies to the sibling views. They have the same Proffilepath and getActionName fields, the misspelled TapImagecencel handler and sucess counter, and an Appearing handler in the safe view named after the help view. The map view has MapView_Appearing1 and a CustomPincs type. The CustomPincs rename touches the type's own declaration and any custom renderers that reference it. Those renderers still need checking, because a missed reference would only surface at build time for that platform.

Since this is meant to be behaviour-preserving, the main check is that every platform project still compiles. A test or a careful manual run should pin down the save flow. With no photo, reliefCenterImage_Path must be "Null". With a gallery pick, it must be a yyyyMMddHHmmss.png name. With a camera shot, it must be the last path segment. After a failed save, photoPath must be back to the original full path, so tapping the thumbnail still opens the image viewer.